When decoding a frame with the optional reference relation present, the number of reference BTSs comes out wrong. Only one byte is read for that field, but the field takes two bytes, so the decoded count is wrong and positioning data built on it is incorrect.

In the optional-reference-relation branch, the decoder reads bOpt_referenceRelation, then nbrOfSets as a one-byte value plus 2, then nbrOfReferenceBTSs as a one-byte value plus 1. The field behind nbrOfReferenceBTSs is two bytes wide, so reading a length of 1 takes only part of it. The fix is to pass 2 as the length to DataBitConverter.ToUInt32BigEndian for that read. The result is still cast to byte before adding 1 and again after, so the stored count is the low byte of the two-byte value, plus one.

I leave the other reads alone. The count feeds the rest of the decoding of this structure, and I don't want to change that here. I still need to check how cursor moves after each read, so that a two-byte read doesn't shift the fields that follow. A test should decode a known frame and check that nbrOfReferenceBTSs and the fields after it match the expected values.